The bilker search query builder uses a local boolean called `flag` to remember whether a WHERE clause has already been started. It is checked and set in every branch (identity number, passport, case number, name, nationality, offence, category), and again before the join condition is appended. The name says nothing about its purpose, so anyone reading or extending this method has to trace it to understand it. Please give it a descriptive name that follows the method's naming convention for locals. The SQL that gets produced must not change in any way.

The method starts with "SELECT BilkerID FROM SdBilkers, SdContacts" and appends conditions one at a time. Each block checks `flag` to decide between " AND" and " WHERE", sets `flag` to true, and then appends its predicate. An ID number, passport number or case number each select a single exclusive branch. If none of them is given, the name, nationality, offence and category filters can pile up. At the end, the same check comes before the join condition " SdBilkers.ContactID=SdContacts.Row_ContactID". So `flag` really means "a condition has already been added, so the next one needs AND rather than WHERE". The name hides that. Parameters here use a `p` prefix, so a local fits best with an `l` prefix and a name that states the meaning: `lHasCondition`.

I could go further and collect the predicates in a list and join them with " AND ", or start with the join condition so every filter simply adds AND. The repeated if/else shape invites that. But either approach would change the order of clauses in the generated SQL, for example by moving the join to the front. I want this to be a pure rename with no change in behaviour, so the structure stays exactly as it is, and only the identifier changes in every place it is declared, read and assigned.

The edge cases come from the existing logic, not from the rename. When no filter is supplied, the variable stays false and the join condition gets " WHERE". A nationality of "<Unspecified>" or a category of "All" is skipped, the same as an empty value. Because the identity, passport and case branches are exclusive, at most one of them runs. I have to replace every occurrence, including the final check before the join, so none of the old name is left behind. The compiler will catch any I miss.

A test should build queries for a few input combinations and check that the SQL strings match what the method produced before. The cases to cover are: no filters, an ID number alone, first and last name together, and nationality plus category. These confirm that WHERE and AND land in the same places. Nothing outside this method needs to change.